The page that shows an animal's breed composition for a report fails when it loads the race/blood data. The query that builds the four race rows uses a cast the database does not accept, so the request errors out and users see no breed breakdown. The query should run on our database engine and still give each race's blood percentage as a whole number, with its order and full name, while rows for empty or zero rates are still skipped.

The raceQuery string builds four rows per matching detail line with a union all of four selects, one for each of race1Rate through race4Rate. In each branch, when the rate is null or zero, every column becomes null, and the loop that follows drops those rows. Otherwise blood is the rate cast to an integer, raceOrder is the fixed position, and race is r.fullName. The trouble is the target type in the cast. The query uses backtick-free table names such as reportheader and @-parameters, and in MySQL or MariaDB CAST(... AS INT) is not valid syntax. Those engines accept only SIGNED or UNSIGNED as integer targets for CAST. So the statement fails to parse before any rows come back.

The smallest fix is to cast to signed in all four branches. That keeps the integer meaning the reading code probably expects for blood, and it keeps the columns the same. I prefer this over unsigned because signed is the usual integer target there and is less likely to cause trouble with mixed-type results across the union. I also prefer it over dropping the cast, since then the column type would depend on the source rate column (possibly decimal) and could break how the reader converts the value. The null and zero handling in the case expressions stays the same. One thing still needs a look: how the C# side reads blood, because MySQL may return SIGNED as a 64-bit value. If the reader calls GetInt32 or casts directly to int, I should check that it still works with that type.

A test should load the page for an animal with a mix of nonzero, zero and null rates. It should confirm that the query runs, that only the nonzero races appear, each with the right integer blood value, its order and its name, and that a fractional rate gets truncated or rounded the same way as before.